The timestamp our NX bridge writes into its JSON output depends on the session's culture. Under some locales the time separator is not a colon, and the year may come from a non-Gregorian calendar. Consumers expect a fixed ISO-like local timestamp, so it should be identical on every machine.

Right now NxBridge builds the JSON by hand with a StringBuilder. The "timestamp" field comes from DateTime.Now.ToString with the custom format "yyyy-MM-ddTHH:mm:ss" and no format provider, so the current culture is used. In a custom format string, ":" is the culture's time separator, not a literal colon. "yyyy" is also rendered in the culture's calendar, so a Thai Buddhist or similar calendar gives a different year. Anything parsing this field as an ISO-style local time would then break or get a wrong date. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import.

I could escape the colons as literals instead, but that would not fix the calendar, so the invariant culture is the better choice. I keep the existing format: local time, second precision, no offset. A test should set CurrentCulture to something like th-TH and check that the timestamp still matches the fixed pattern with a Gregorian year. Other culture-sensitive formatting in the class probably needs a look too.